In the Source property setter, the local that holds the previous source is named with a "str" prefix even though it is an object reference, not a string. This misleads readers about its type. It should follow the naming conventions used elsewhere in the codebase, where such prefixes reflect the type.

The Source setter captures m_refSource into a local object called strOldValue. It passes that to ValidateSourceChange and, only if validation passes, stores the new value. It then passes the old value to HandleSourceChanged, notifies "Source" and calls RaiseSourceChanged. The behavior is fine. The problem is the name: "str" implies a string, but the field is a reference, and the field itself already uses the "ref" prefix. Renaming the local to refOldValue matches m_refSource. It also fits the wider cleanup, such as dArguments becoming dicArguments for dictionaries in the remote control code.

This is purely a rename of a local. The order of validation, assignment, handler, notification and event stays exactly the same, so no callers or signatures change. I need to update all four uses within the setter so it still compiles. No new test is needed. Existing tests that set Source twice should keep confirming that listeners are not attached twice.